Instant commissions for stored order, payment and upgrade records do not calculate correctly. When an instant request comes in, the history record is saved with its master datum, but the achieved event that says a payment, order or upgrade happened on a given date is not saved with it. The dealer code from the request is also not passed on to the instant processing. Each saved history record should carry its matching achieved event and be processed under the requesting dealer, so the history calculators can find and credit it.

Today, when an instant request arrives, the code builds a MasterDatum named after the instant commission type. It attaches the OrderHistory, PaymentHistory or UpgradeHistory record to that datum and stores it through the unit of work. Nothing else records what happened to that datum. The history calculator plug-ins read the record with their specification's base query, keyed on the event type code (PHC, OHC, UHC), and they load AchievedEvents for the master datum as well. The comment I'm adding says the base queries join the achieved event. If so, a record with no achieved event probably returns nothing, so rules never run. Separately, ProcessInstant is called with an empty string in the slot that looks like the dealer code, although InstantCommissionProcessRequest can derive DealerCode from requestDetails.

My plan is to add one achieved event for each history case, alongside the record, on the same master datum, dated with the record's own date: StartDate for orders, Date for payments, UpgradeDate for upgrades. The event type IDs are the seeded ones: 6 for payment, 7 for order, 8 for upgrade. I will write a small local helper so the three switch arms don't repeat the construction. The default case, a request with no history record such as InstantSchema, still only gets a master datum and no event. Hard-coding the IDs ties this to the seed data. Looking the types up by code would be sturdier, but the seeded rows are fixed, so the IDs will do.

A test should post a payment, an order and an upgrade request. It should check that each gets exactly one achieved event of the right type and date, and that evaluation results come back for the requesting dealer.